This axis component no longer builds against the current ZENLELIO.MTB.Api enums. Its constructor still uses the old all-caps member names for on/off state, calibration modes, load/work position, software limits and coordinate direction. Please move it to the API's current member names so the MicControl project compiles again. The axis must report exactly the same defaults as before: permanently off, absolute calibration by default, both software limits present and enabled at zero, positive direction.

Today the constructor fills the axis defaults from the API enums using names like MTBOnOff.OFF, MTBCalibrationModes.ABSOLUTE and UNKNOWN, MTBLoadWorkPosition.LOW, MTBLimits.UPPER, LOWER and NONE, and MTBDirection.FORWARD. The API now uses mixed-case names, and the sibling axis and focus constructors are moving to them too: Off, None, Upper, Lower, Positive. So this file has to follow. I'm only changing identifiers, not behaviour. The comments already describe the intended state, so each new name has to mean the same thing as the old one. OFF becomes Off, ABSOLUTE becomes Absolute, UNKNOWN becomes Undefined, LOW becomes Lower, UPPER, LOWER and NONE become Upper, Lower and None, and FORWARD becomes Positive. Undefined and Lower are the mappings I want to double-check against the enum definitions, because there the wording changes, not just the casing.

I'm leaving MTBCalibrationModes.REFERENCED as it is. It is unclear whether the API still exposes it under that spelling, so I still need to look at the enum; if it doesn't, the build will tell me. I'm not adding any aliasing or compatibility layer for the old names, because the other components are switching outright. A test should construct the axis and check its defaults. The calibration-mode set should be Absolute, REFERENCED and Undefined, with Absolute selected. Both software limits should be flagged, enabled and at zero, with IsOnSWLimit at None, and the direction should be Positive.